In the loop that annotates diagram task cells with their instance tasks, the local list is called `mine`, which doesn't say what it holds. Readers have to work out that it is the instance tasks for the current cell. Give it a descriptive name without changing behaviour.

For each mxCell in taskCells, the loop filters the instance task list from InstanceTaskService for entries whose TaskSID equals cell.id and orders them by CreatedDate. If none match it skips the cell. Otherwise it writes the joined SIDs into cell.itask_sids and sets cell.status from the TaskState of the last, most recent entry. The variable holding that filtered list is named `mine`, which reads as though it belongs to the caller or the user rather than to the cell. I'll rename it to `cellTasks`, a name that matches the filter.

This is purely a rename inside one loop body, with no behavioural change. The filter, the ordering, the empty check, the join and the Last() call all stay the same. `mine` is local, so nothing else in the project refers to it. No new test is needed; existing coverage of itask_sids and status, if any, should pass unchanged.